The scoliosis finding does not build cleanly. The main visual-findings screen and the scoliosis popup refer to the left/right/none side values under different names, and the main screen does not clearly create the scoliosis record. Both should agree on one definition, stored as 0/1/2.

When the scoliosis dialog on the main screen closes with OK, the code creates an unqualified `ModuleData` and fills `Maximum` and `SelectedIndex` from the dialog. Inside the Main namespace, that name probably does not resolve to the scoliosis record that owns those fields. The Scoliosis files also reach for the side values in two ways: as `Module.ScoliosisType` and as a bare `ScoliosisType`. Inside their own namespace, `Module` most likely means the scoliosis module, which needs checking to confirm it defines no such enum. The summary code switches on the raw ints 0, 1 and 2.

I am defining a nested `ScoliosisType` enum in `Main.Module` with NoScoliosis = 0, Left = 1 and Right = 2, so it matches those switch cases and the stored int. I am also qualifying every use in the Scoliosis files as `Main.Module.ScoliosisType`, and writing `Scoliosis.ModuleData` explicitly. A test should check three things. The popup returns 0 when neither radio button is checked, 1 for left and 2 for right. The OK path saves a scoliosis record carrying the chosen maximum and side.